The download page names its file-key query `ind` and uses an uppercase lambda parameter `X`. Neither says what it holds. These names should become clear, conventional ones so the GETFILE request is easy to read and maintain. Behavior should stay exactly the same.

In the download handler, a deferred LINQ query over ConnectionToServer.FilesList finds entries whose Value.Name matches SelectedFile.FileName and projects their keys. It is stored as `ind`, and its Select uses `X` while the Where uses `x`. The name hints at an index, but what it holds is the matching keys. I want to rename it `fileKeys` and make the Select parameter lowercase `x` to match the Where. The other pages are being cleaned up the same way, with names like AddFileInfo and deleteLabel.

This is purely a rename. The query stays deferred, so it still reads FilesList at the moment `fileKeys.First()` is evaluated as an argument to RunClient, and it still throws when no entry has the name. I am not materializing the query or switching to FirstOrDefault, because that would change behavior. Both uses of the name must change together. A build plus the existing download path is enough to check it.